The 831A sound level meter model and the HVM200 firmware update path have no automated tests. Nothing checks that the 831A model reads run status and properties, sends the stop command, builds and reads the data file list, or downloads a file correctly when the meter interleaves CRCs into the stream (WiFi, recent HLD) and the saved file must start with the expected header. Nothing checks that HVM200 firmware uploads go out in chunks carrying a running CRC and resume from the sequence number the meter asks for. These paths talk to real hardware and are easy to break silently, so they need coverage.

The existing FakeMeter is a DispatchProxy that stands in for a meter connection. It answers the initialization members, MeterType and SerialNumber, records the queries passed to GetRawAsync and GetJsonAsync, and answers them through a test-supplied function. Every other member gets a default value. That is enough for the run-state tests already in the class, but the 831A download and the HVM200 update depend on more of the connection. They probably branch on ConnectionType, HldVersion or FirmwareVersion, check IsConnected, and fetch the file through the connection's HttpClient instead of the JSON query path. So the fake has to return settable values for those getters, and it has to hand back an HttpClient whose handler routes each request's path and query to a test function. A real HttpClient with a small HttpMessageHandler is simpler than trying to proxy HttpClient, and it lets the test capture the download URL. The upload sends its chunk bytes as the second argument to GetJsonAsync, so the fake should also record that argument.

The 831A model takes a log provider. I'll write a second DispatchProxy, NoLog, whose GetLog returns another NoLog proxy cast to ILogFile, and a small generic Create helper so these proxies are easy to build. The HVM200 model is constructed with a null log provider, as far as this test needs.

To check CRCs I want an implementation independent of the production utilities. I'll use a plain bitwise CRC-32 with the IEEE polynomial 0xEDB88320. If both sides used the same helper, a wrong table or a missing final inversion could go unnoticed.

For the 831A test, the fake answers getPageStatus with runflags 512, and the model should report Running (bit 9). getproperties returns measurement properties, and the subset=sys variant returns system properties. The stop command should end up as "/sdk?func=sendCommand&id=257". For the file list, the test marks IsFileListUpdateNeeded, expects "startfilelistbuild&dpath=0" among the queries, and serves one entry at sindex=0. An empty getDataFileList answer ends the paging. For the download, the fake reports WiFi and HLD 4.9.0. The test frames the content as a four-byte tag, the length, the block and the block's CRC-32, and then asserts three things: the download URL contains addCrc=1, the saved file starts with five uint32 values 0x4C44, 0x42494E, 1, 1 and the content length, and after those 20 bytes it holds exactly the unframed content. The content itself begins with a DataFileHeader_t, so it looks like a real data file.

For the HVM200 test I use 25000 bytes of firmware, which splits into a 20480-byte chunk and a 4520-byte chunk. The first query should be startupload with totalsize=25000, type=fw and useCrc=true. The subtle points are that the CRC is cumulative, so the second chunk carries the CRC of the whole file rather than of the chunk alone, and that resume works. The fake rejects the first seqnum=2 request once with nextSeqNum 2, and the model should resend the same chunk with the same CRC. The query sequence should therefore be seqnum 1, then seqnum 2 twice. The last recorded body should equal the final 4520 bytes.

Both tests write to temporary subdirectories so that no real paths are touched. No production code needs to change for this. If any assertion fails, that shows a real divergence in the model, and I need to look into it rather than adjust the test.